The objective estimate summary builds folder-name fields by splitting paths on a hard-coded backslash, and opens its template as "Objektine.<price level>.xls" with a capital letter. On a system that uses "/" as the separator, or whose file system is case-sensitive, the object code and name, the complex code and name, and the per-folder list entries all come out wrong, and the template may not be found. The summary should read these names correctly on such systems while behaving exactly as it does now on Windows. The template name should match the lowercase file naming used elsewhere.

Right now GatherData takes the last segment of tPath by splitting on "\" and taking the UBound element. For "12 Namas" that gives tKodas2 "12" and tKompleksas "Namas". The same is done on GetParentPath(tPath) for tKompleksoKodas and tObjektas, and on each entry of odirectories for oSarasoEile. When the separator is "/", the split finds nothing, so the "last segment" is the whole path. Every code derived from it then starts with the directory prefix, and every name is whatever follows the first space in the whole path. The objektine skip check on oSarasoEile would still match by InStr, but the list rows would carry full paths.

I will split on IO.Path.DirectorySeparatorChar instead of the literal. On Windows that is still a backslash, so results there do not change. I prefer this to rewriting the logic with Path.GetFileName. The Split/UBound form is used the same way in the sibling summary module and elsewhere, so a one-for-one substitution keeps every call site consistent and avoids changing behaviour at edges. Those edges stay as they were. A trailing separator still yields an empty last segment. A segment without a space still falls back to the whole segment for both code and name, because InStr returns 0 and Mid starts at 1.

The template open concatenates the parent of Application.StartupPath with a template file name. The file name changes from "Objektine." to "objektine." so it matches lowercase template names like "samata." that are already used when creating an estimate. This matters wherever file lookup is case-sensitive. The "\Templates\" fragment in that string still uses a literal backslash. It probably needs the same separator treatment, and I want to look at it before calling this portable. The same applies to the other places in the project that build paths with "\".

A test should check that a path built with the platform separator gives the expected code and name for both the leaf and its parent. It should also check that a segment without a space yields the whole segment for both values. Finally, it should check that the objektine template resolves by its lowercase name from the Templates folder.